In the survivor manager, the method that spawns a survivor and the method that spawns the survivor car both use the generic local name `obj` for the object they create. When reading or debugging these methods, it is hard to tell at a glance which kind of object each one handles. The locals should carry names that say what they hold, with behaviour left exactly as it is.

`ProductSurvivor` instantiates `SurvivorPrefabs[0]`, parents it under this transform, calls `Init(data)` on its `SurvivorBase`, and deactivates it when the current level's survivor car prefab has `HasAnima` set. The next method reads an `EnemyAttackPoint` from `RoutePointManager` and instantiates the prefab from `Survivors` chosen by the level's first survivor type. It then parents that object and moves it to `enAP.CarPoint.position`. Both methods call their local `obj`. In the second method, a `GetComponent<SurvivorCar>()` check elsewhere shows this object is the car, but nothing at the spot says so.

I rename the first local to `survivor` and the second to `car`. Each variable is scoped to its own method, so no other code depends on these names and nothing else has to change. I keep the rename narrow and do not change anything else, such as the split of `car` into a null initialisation followed by assignment, or the unused `type` local. Those changes would go beyond a pure rename. No new test is needed, because spawning and activation stay the same. A quick check that the project compiles and that a level still spawns its survivor and car covers it.